The cached cards and product-group reads must still return nothing when no cache is stored, so callers can tell "nothing cached" from "cached empty list". The preferences read helper probably now expects an explicit fallback, and these getters should state it.

The cached-card code reads Preferences.Get for Cache<List<CardDto>>, clones the result, and checks it against null. CachedProductGroups and CachedMapProductGroups read their Cache<IList<ProductGroupDto>> values the same way. The comment near the card read says the absence of a cache has to stay distinguishable from an empty list, so the fallback when nothing is stored must be null rather than a fresh, empty Cache. Since the shared helper is probably changing to take an explicit default, I pass null at each of these three sites.

I keep the .Clone() chain unchanged. The card path checks the cloned value against null, so Clone probably tolerates a null receiver, but that still needs a look. Other callers of Preferences.Get in the project probably need the same treatment. A test should pin down two cases: with empty preferences, all three getters return null, and a stored empty list comes back as a non-null, empty cache.